Nothing covers the mech a player owns when they start the classic run. Using an owned mech's skill should put the player inside the mech while the skill lasts. Afterwards the player should go back to normal form, and a second tap during the cool-down should be refused with the "道具暂时不可用" tip. We want a regression test in the run tests that starts from a save already holding the mech and checks all of this. Today that path can throw, because the tutorial check still relies on the old HUD, and the player can come back from the mech with a pet it never had.

The run tests drive the game through Play.Run scripts starting from a fresh data dir. None of them start with an item owned, so I need a save that holds what a purchase leaves behind. ItemManager keys ownership on "ItemCount_" and "ItemLevel_" plus the item id, with both key and value passed through MD5Code.Encode. PlayerPrefs writes under GAME_DATA_DIR. So I point that variable at a new dir from Play.NewDataDir, set both keys to "1", and restore the previous value in a finally block so other tests are unaffected. I'll use item 110, which is probably the first mech given that Mech_1 is the model expected.

The script goes through the tutorial, taps GameRunUI.OnClickMechSkill, and shows m_mechContainer half a second later. It waits past the skill and shows Player, then taps again and shows AlertTip. I split the output on the game-scene marker to get the three dumps. The first should have Mech_1(Clone) with Player nested under m_mechContainer. The second should have m_playerContainer directly under Player, with petPoint and playerCollider but no pet. The third should contain the cool-down alert. I'll also assert that the output has no "Exception".

Two things in the game need fixing for this to pass. StoryCheck.TutorialsCheck starts its loop at UIGameTools.self.effection.Length, but that old HUD is not in the run, so I start at 0. The built-in trails are then found by Find and nothing extra is loaded. Also, leaving the mech turns petControl on unconditionally. It should only do so when ObjectPool.self.petId >= 0, otherwise a player with no pet gets one after the skill ends.